The model project no longer builds against the current Atlas framework and Unity container packages. Several Atlas namespaces this file imports are gone, the Unity container now lives under a different namespace, and the command API's CanExecute expects a parameter. The contact double-click and one-click handling should compile again and behave exactly as it does today.

Right now the file imports a group of Atlas namespaces it does not appear to need: Feature.Model, History, History.Utils, M2Mobile, Shell.Presentation and View. It also imports Microsoft.Practices.Unity. Against the updated dependencies these imports probably fail or are simply dead, so I drop them and import Unity instead. In the double-click path the code calls dblclickCommand.CanExecute() with no argument before running ExecuteAsync. When that check fails it walks the toolbar's Collection and picks the first command whose CanExecute() is true. It runs that command only if its CommandId is ATCommandId.OneClick. The updated command type appears to expose only the ICommand-style CanExecute(object), so both call sites pass null. I choose null over the contact because the old parameterless call carried no argument, and null keeps the meaning the same. The other files in this update show the same pattern of import cleanup, the Unity namespace switch and renamed identifiers.

Edge cases stay the same. If dialing is possible but not executable, no error is raised and the code falls through to the one-click step. If no command is executable, FirstOrDefault returns null, and the null-conditional CommandId check skips execution. I still need to confirm that the command implementation ignores the parameter; passing a contact could route differently. A test should check both outcomes. First, an executable double-click command runs and returns. Second, a non-executable one falls back and runs only a first-executable OneClick command.